Code throughout the game decides which saved keys to read by comparing `DHGlobal.g_CurrentPlayerIndex` against a bare `0`, sometimes after casting it to int. That hides the fact that slot 0 is the warrior. These checks should say plainly that they mean the warrior, so the per-player key logic stays readable and consistent.

In the mask middle boss, stage lookup compares `DHGlobal.g_CurrentPlayerIndex != 0`. When that holds, it reads `cur_chap_normal_` with the player index appended instead of the unsuffixed key. The comment above it speaks of "player slot 0", which matches how the condition reads. Elsewhere (stamina timer) a comment already marks slot 0 as the warrior, and `PLAYER.WARRIOR` is probably that 0 value. So the branch doesn't change; the comparison should name the enum member. That is clearer than the literal, and clearer than the `(int)` cast some files use.

The same pattern appears in the other enemy AIs, equipment AIs, the mission manager, loader, skill, ranking, boss-raid UI and stamina timer. They should all change together so no literal-zero checks are left, and the remaining files still need a sweep. I keep the `(int)` cast inside the key string, because the suffix must stay numeric. I should confirm that `PLAYER.WARRIOR` really equals 0. The thing to pin down in testing is that slot 0 still reads the unsuffixed keys and every other slot reads the suffixed ones.